In the Autofac registration code, the lambdas passed to Register take a parameter named "args", but that value is really the component context used to resolve dependencies. The exception raiser factory also calls its first parameter "ex" when it is an error code. These names mislead anyone reading or extending the registrations. They should be renamed to say what they hold, with no change in behaviour.

Each containerBuilder.Register call here gets a lambda whose parameter is the Autofac resolution context. The code only ever calls Resolve on it, for IResourceFetcher and Func<IDiskModel, IDiskPropertiesViewModel>. Naming it "args" suggests a set of arguments, which it is not. The usual Autofac name is "ctx", so I am renaming it in the ExceptionRaiser registration and in both DiskViewModel factory registrations.

In the ExceptionRaiser delegate, the first parameter is passed straight through to the HsaException constructor alongside message, innerEx and isCritical. Calling it "ex" makes it read like an exception object. "errorCode" is probably what it is, given the constructor it feeds, though I should check the HsaException overload to confirm the parameter's meaning.

This is a rename of lambda parameters only. Nothing outside the lambdas can see these names, so no callers or other files need to change, and the resolved objects and delegates stay exactly the same. The other registrations in the file are worth a look for the same "args" pattern so the naming is consistent. No new test is needed. The existing container-building and resolution tests, if there are any, should still pass unchanged, and a clean build is the main check.